The Severa import test works only because the test wrapper turns off WinForms' synchronization context around the form. The real application can still hang inside a Severa WCF call on Mono. The fix belongs in the import itself, so the test should run the form plainly.

Right now the test helper Run in SeveraTests sets WindowsFormsSynchronizationContext.AutoInstall to false. It then runs ControllerImport.Form1 through FormRunner and restores the flag in a finally block. The reason is that Mono's HttpWebRequest continues a WCF call through the calling thread's WinForms context, and the call itself blocks that thread. The call hangs once other jobs in the test process have used the connection. That workaround protects only the test. A user running the form gets the installed context and can hang in the same way.

So I move the guard into the import code. Before the CaseClient, InvoiceClient and HourEntryClient calls, it saves SynchronizationContext.Current and sets the context to null. The calls then run inside a try, and the saved context should probably be restored afterwards so the UI thread keeps its context. With that in place, Run in the tests becomes a plain call to FormRunner.Run and no longer needs System.Windows.Forms. The tests should still pass with the default context installed, including when other jobs have already used the connection.